Right now the skill level gauge shows the "MAX" label only when the skill's experience is exactly 9900, which works out to level 99 with zero leftover exp. Skills whose top level is not 99 never show MAX, even after they reach their cap. The label should appear once a skill reaches its own maximum level, whether the gauge is in the enabled or the disabled state.

In this part of SceneProcess, the gauge state is chosen from `exp`. The fill is set from `exp % 100`, and `Text_Lv_MAX` is turned on only when `exp == 9900`. That hardcodes a cap of level 99 for every skill. A skill whose maximum is lower never shows the label. The result object already carries `skill_level_max`, so I can compare the current level, `exp / 100`, against that value. I won't replace 9900 with some other constant, because the cap differs from skill to skill. I have to make the same change in both the Disable and Enable branches so they stay consistent.

There are edge cases with the new check. Because it uses integer division, any leftover exp at the cap level still shows MAX. The old test depended on that leftover being zero. If exp could ever go past the cap, the equality check would hide the label again. I should look at whether the server clamps exp, and whether `skill_level_max` is always filled in. A test should cover three things: a skill with a low cap showing MAX at that cap, a skill one level below its cap hiding it, and the same result in both gauge states.